The OleDb types in the CofaceRating1 module and in PivotGeneral are written as `OleDb.OleDbConnection`, `OleDb.OleDbDataAdapter` and so on. Elsewhere the code uses short forms. The OleDb references should be written the same short way everywhere so the data-access code reads consistently. Behaviour must not change.

This method in CofaceRating1 declares ConnexionAccessTire as `OleDb.OleDbConnection`. When connHandle is Nothing, it builds that connection and an `OleDb.OleDbDataAdapter` to fill the "Client" table of dtsPtfw. Otherwise it uses a SqlClient adapter on connHandle. The partial qualification does nothing except make these lines longer and inconsistent. So I drop the `OleDb.` prefix and write plain OleDbConnection and OleDbDataAdapter. I leave the `SqlClient.` prefix on the SQL Server types alone, because the task only covers the OleDb ones.

The short names only compile if System.Data.OleDb is imported. I still need to check this, either with an Imports at the top of each touched file or as a project-level import. The same rename has to be made in the other CofaceRating1 partial files and in PivotGeneral. That includes the `GetType(OleDbConnection)` comparison, which should still resolve to the same type. There is no behaviour to test here, so a clean build is the real check.